In the clip transition context menu, "Replace" is a plain item bound to a single replace command. It never shows which transitions the user can pick. Choosing Replace should open a submenu that lists the available transitions, such as the top-rated ones from the library, so the user can choose one and have it replace the clip's current transition directly from the menu.

Today every entry in the transition context menu's constructor goes through AddItem, which makes a MenuItem, binds its Command to a path on the data context ("Model.ReplaceTransitionCommand" for Replace) and returns nothing. That shape only supports flat, command-bound items. A replace action that needs a choice of transition cannot work as one bound command.

I'll let AddItem return the MenuItem it creates and accept a null command path, in which case it skips the Command binding. Replace can then be a parent item with no command. Under it I'll add a TransitionMenuList whose DataContext is bound to "Model", so the list reads the menu model's transitions, probably TopRatedTransitionList, and runs the replacement itself. I'm reusing the list control instead of building items by hand so that this menu behaves the same as other transition pickers. The other callers of AddItem ignore the return value, so changing it costs them nothing, though I still need to check callers outside this class. A test should pin down that the clip transition menu model exposes the rated library transition with its record id and name.